The expression parser no longer builds against the ANTLR C# runtime the project now references. In that runtime the token stream's position is read as a property rather than a method, and the parser state's follow-stack counter is exposed under a different name. Every rule method that records its start position or pops the follow stack fails to compile. The parser should build against that runtime and keep behaving exactly as before: the same expressions, the same error recovery, the same results while backtracking. CASE, IN, BETWEEN, function calls and operators are all affected, so nothing that depends on the parser can be built until this is fixed.

Each rule method in this parser follows the same pattern. It reads the current token position with input.Index() into a StartIndex local, such as summ_operator_StartIndex or logical_between_StartIndex. The finally block memoizes the rule's outcome under that position, so repeated speculative attempts at the same spot are not parsed again. Around every sub-rule call the method calls PushFollow, invokes the sub-rule, decrements state.followingStackPointer, and then checks state.failed. Against the runtime the project now uses, Index is a property rather than a method. The follow-stack pointer on the shared state is called _fsp, and followingStackPointer no longer exists. Both forms fail to compile.

The fix is mechanical but has to cover every occurrence. That means input.Index() becomes input.Index and state.followingStackPointer-- becomes state._fsp--, and nothing else about the code changes. The meaning is the same: the start index is still captured before anything is consumed, and each PushFollow is still paired with exactly one decrement, placed before the failure test, so the stack stays balanced whether the sub-rule succeeds or fails. I need to keep that pairing intact. If one decrement is missed or moved, later error recovery computes the wrong follow set, and it would only show up on malformed input.

I considered regenerating the whole parser from the grammar with the newer tool instead of editing it. The methods carry explanatory comments about token numbers, about the fact that '=' and '==' both give DIF_EUAL, and about null results while backtracking. Regenerating would probably discard those comments and could reshuffle decision numbering and FOLLOW set names, which would make the result much harder to review. I also considered a compatibility shim that restores the old names. That would leave two spellings of the same concept in the codebase, and a property called followingStackPointer cannot be cleanly aliased onto a field from outside the runtime class anyway. Editing the call sites directly keeps the code honest about which API it targets.

The parser is a partial class spread over several files, so this file is only one piece. The rule files for macro, specifica, item_ref, range_ref and range_specifica need the same edits. So do the file containing case_expression and primary_expression, and the syntactic predicate fragments such as synpred42_StControls_fragment, which call PushFollow and decrement the pointer just like the rules do. One of those files still declares the old Melrero.Controls namespaces in its using directives and namespace block. The other parts live in St.Controls.Parser, so that file has to move too, or the partial class splits into two types. I also want to tidy the header comment in the predicate fragment file that describes what InitializeCyclicDFAs builds. Beyond this, I should search the whole project for any remaining Index() calls on streams or references to followingStackPointer, including any hand-written code that drives the parser.

There are a few edge cases to watch. In logical_in, the scope stack is pushed before the start index is read, and that order must stay as it is. In scalar_function, the argument-list path and the single-address path each have their own decrement. The loop bodies in simple_when_list, searched_when_list and the comma-separated part of logical_in each pop once per sub-rule call in every iteration. The optional ELSE branches decrement only when they are taken. None of this control flow should change; only the member names do.

Tests should pin down behaviour rather than the renaming itself. Parsing simple and searched CASE expressions, with and without ELSE, should give the same trees as before. So should "x IN (1, 2, 3)", "a BETWEEN 1 AND 10", qualified and unqualified function calls, and each comparison operator spelling. A case that forces backtracking, such as a chained comparison, confirms that memoization by start index still works. A malformed input such as "a BETWEEN 1" or "x IN ()" should still fail at the same point with the same recovery. That checks that the follow stack stays balanced.